The platform console's school tests check very little of what the endpoints return. Creating a school only reads back its id. Marking a pending onboarding as paid only checks the name. School stats are only checked for a fixture school that has no students, so every count is zero. Nothing covers a school created without its own email, whose invoice should then go to the admin. The hard delete of a purged school is also tested twice, in two different suites. Tighten these checks so real regressions in plan limits, stats and billing are caught, and keep the delete test in one place only.

Right now the onboarding tests in the console school suite barely look at the replies. The no-domain case reads `school.id` from the create reply and then checks only that the domain is null and that the "is Live" mail arrives. The pending mark-paid case checks only the school's name. If the reply stopped carrying the plan name or its limits, such as `maxActiveStudents`, `maxStaff`, `recordRetentionYears` and the feature flags, nothing would fail. So I'll assert those fields on the reply: plan "Everything", 1000 students, 100 staff, 5 years of retention, parent portal and assess on, and custom domain off. For mark-paid, the name, plan and student limit are enough.

`NewSchool` always sends a school email today, so every pending invoice has a school address available. I'll add a `schoolEmail` switch that sends null when it is off. Paid Later will go without one, and the test already waits for the "Subscription invoice for" mail at the head's address. That exercises the fallback where the invoice is billed to the admin. Never Paid keeps its email, so both paths stay covered. The second pending request is only discarded, so it does not matter which of the two has the email.

The stats check is the weakest. It runs against `app.SchoolId` and asserts `totalStudents` is 0, which would pass even if the aggregation were broken. I'd rather build a small known state in a fresh school: Riverside, with a class of two students, a 400.00 tuition template for the term, and one 150.00 cash payment. For that I need the Riverside admin client as well as the id. I expect to use a fixture helper that returns both, along with `SetUpSchoolAsync` and the class and student helpers pointed at another school. I still need to check that those helpers exist and take an `at:` target. The expected figures are 2 bills and 2 billed students, 800 billed, 150 collected, 650 outstanding, all 150 of it manual, none online, and 150 collected in the last 30 days. The collection rate comes to 19 percent, which assumes the server rounds 18.75 up. The activation stage should be "CollectingManually". For the weekly series, I'll read the last bucket, which should hold 2 students added, 2 bills and 150 collected.

One edge case is the date buckets. "Last 7 days" and the newest weekly bucket depend on everything being created during the test. That holds because the school is new. It is also the reason not to reuse the shared fixture school, which other tests keep changing.

The owner hard-delete test is duplicated. It lives here as `Owner_hard_deletes_a_purged_school_and_owners_are_told`, and again in the delete-rules suite, which sets up owner 2FA by hand with OtpNet. I'll keep a single copy with the background job tests, since the delete depends on the maintenance job purging first. I'll remove it from this suite and from the delete-rules suite, update both summaries to match, and drop the unused OtpNet using there. I also need to make sure the remaining copy still asserts the "permanently deleted" mail to the owner.

Other test files are being tightened in the same spirit, such as dashboard charts and grading template names. This file also needs the summary comment updated to point to where the delete test now lives.